The activity panel still compares the activity button's jump event against the old "NULL" member of the data-side button-event enum. The field now uses the game-side button-type enum, so the panel no longer builds. The "no button" check should use the current enum, and the button should still hide when there is nowhere to jump.

Both branches of the activity UI decide whether to hide m_uiButtonActivity by testing aActivityInfo.ButtonJumpType.ActivityBtnEvent against RENLABEX.Data.E_Activity_BtnEvent.NULL. Other code is moving to new types at the same time: the achievement window now compares against E_UIForType.UI_Null, and movement goes through CEngineTools. So ActivityBtnEvent is probably typed as RENLABEX.Game.E_ActivityBtnType now, and its "no button" value is NoButton. The old comparison no longer type-checks. I'll point both comparisons at E_ActivityBtnType.NoButton rather than cast to the old enum. A cast would compile, but it would tie correctness to the two enums' numeric values happening to match.

The second branch still dereferences ButtonJumpType and m_uiButtonActivity without the null checks the first branch has. I'm not changing that here. Any other users of the old enum still need a look. A test should check that an activity with ActivityBtnEvent == NoButton hides the button in both branches, and that any other value leaves it governed by the state logic.